While a tutorial overlay is showing, the game is paused, but the finger demonstration meant to loop on it does not play: it freezes almost immediately and the block moves never happen, so the player sees a still picture instead of how the special block is used. When the overlay is hidden or destroyed, gameplay is marked as playing again but time stays frozen, so the game cannot actually continue. Tutorial animations should run smoothly while the game is paused, and closing the overlay should fully resume normal time.

The Tutorial component's summary says it pauses the game while the overlay is active and loops a finger animation. Showing the overlay sets Time.timeScale to 0, as the tests confirm. Each tutorial coroutine (TutorialDestroy, TutorialDestroy2, TutorialClock, TutorialSpider, TutorialColorBomb, TutorialBomb) is paced by WaitForSeconds, and the slide and swipe motions are iTween.MoveTo calls with a "time" value. Both of these run on scaled time. With the time scale at 0, the first WaitForSeconds never finishes, so each loop stops after placing the finger. The old comment even says the loops depend on the waits "not being stopped by a zero time scale", and that assumption is wrong.

The second problem is in OnDisable. It sets GamePlay.currentState back to GameState.Playing but leaves Time.timeScale at 0. Anything in gameplay that runs on scaled time stays frozen after the overlay closes. The existing test works around this by setting Time.timeScale = 1 by hand after hiding the overlay. That hides the bug instead of checking for it.

One option is to stop freezing time and pause gameplay only through the state flag. I won't do that. The pause is intended, and other gameplay code probably relies on the zero time scale, not just the flag. Another option is to replace the waits with hand-written loops over Time.unscaledDeltaTime. That adds a lot of code in six coroutines for no gain. The simpler fix is to keep the pause and move the tutorial onto real time. Every WaitForSeconds becomes WaitForSecondsRealtime, and every iTween.MoveTo in these coroutines gets "ignoreTimeScale", true in its hash. Then the waits and the tweens advance together, the same way they would at normal speed. I'll change the class summary to say the loops run because their waits and moves use real time.

For resuming, OnDisable will also set Time.timeScale to 1. I considered saving the time scale from before the overlay and restoring that value. But OnDisable already hands control back as Playing, and 1 is what playing means here, so a plain reset matches the state change. OnDisable also runs when the overlay is destroyed, so that path gets the same reset. Its comment should say that it unfreezes time too.

A few edge cases need checking. In TutorialDestroy, the blocks tween reuses timer, which is still 0.3, as its duration, and the following wait is also 0.3. That pairing holds once both use real time. The tap still shrinks and grows the scale by the same amount, so the finger does not drift. The pumkin object also uses an NGUI TweenPosition component. This change doesn't touch it, so I still need to check whether it ignores the time scale. If it doesn't, it will sit still during the pause. In TutorialSpider, the blocks are parented to the pumpkin after its iTween move starts. They should still follow it upward now that the move runs on real time.

Tests should cover the resume. After the overlay is hidden, GamePlay.currentState should be Playing and Time.timeScale should be 1, with no manual reset in between. Showing an overlay again should still set the time scale to 0, so the pause itself is still checked. The console runner that drives the overlays should print the time scale next to the state after hiding, so a frozen game is visible there as well.